The search-to action ignores the navigation area chosen through SetAreaMask once SetTarget runs, because SetTarget always resets the agent to the Walkable area. An action meant to move only over another area, such as Jump, quietly walks on ordinary ground. When no path to the destination exists at all, the action keeps running instead of ending, so the stop callback never fires and the caller waits forever. The chosen area should survive SetTarget. A move with no path should end at once through the normal stop. A pooled action reused later should start again on Walkable.

At present, SetAreaMask stores the area name in _areaMask and, if an agent already exists, sets areaMask from it. The agent setup that SetTarget triggers then takes the "Walkable" area index and writes 1 shifted by that index, overwriting whatever was chosen. The comments even note this override. MoveToPos calls SetDestination and then CalculatePath, but it throws away the boolean result. It builds the route from whatever corners come back, clears _isDone, and leaves Update to watch for stoppingDistance or a partial path. A failed calculation probably never meets either condition, so the action hangs.

For the area, I'll have the setup read the area from _areaMask instead of the hard-coded "Walkable", so SetAreaMask and a later SetTarget agree in either order. Because actions are pooled, the reset path must put _areaMask back to "Walkable". Otherwise a reused action would inherit the previous caller's area. For the missing path, I'll keep CalculatePath's result. If it is false, I call StopMove after OnStartMove and after _isDone is cleared. That way the usual stop flow, callback included, runs exactly once and in the same order as a normal finish. Skipping OnStartMove on failure would be an alternative, but StopMove is the existing path that ends the action and calls the stop function, so routing through it keeps behaviour consistent. The off-mesh case still logs. The class summary and the comments in SetAreaMask and MoveToPos need updating to match.

A test should set area "Jump" before SetTarget and check that the agent mask is 4, not 1. It should add the action in a world that has only Walkable, and check that the stop callback has fired once. After a couple of frames the object should not have moved. Finally, the next pooled Create returns the same instance, and a fresh SetTarget on it gives mask 1.